The storage client's documentation around the server credentials no longer matches the code. One summary has a garbled phrase about "Wiederherstellungs-Verschlüsselung". Another comment says the cached name and lock sit symmetrically encrypted in the user profile under a key from recovery, but the cache file is in the app's data folder and is protected through the platform's secret protection. One cross-reference points at a member that is not where the access is read. The public 1.1 headroom constant is named just "Over", which says nothing at call sites. Comments and names should state plainly what the code does, with no change in behaviour.

The class fetches SFTP access for an allocation from the server (action=creds). It builds an `Access` record and passes the headroom constant, currently `Over` = 1.1, as its `OverFactor`. When the server cannot be reached, it falls back to a cached entry. That entry holds the host and port plus user and password protected via `IPlatform.ProtectSecret`, which the fallback reverses with `UnprotectSecret`. The cache lives in `speicher.json` under `AppPaths.DataRoot`. Three comments describe this differently. The class summary ends in a broken phrase about recovery encryption. The `Access` record's summary sends the reader to `IRepository.Access`. The comment above `CacheFile` claims symmetric encryption in the user profile with a key from recovery and misspells "Wiederherstellgung". None of this matches what `LoadCache`, `CacheFile` and the fallback path actually do.

The cause is drift: the prose describes an earlier design idea, not the code as it now reads. I rewrite each comment to say only what the code shows. Secrets are protected with `IPlatform.ProtectSecret`, and the cache sits in the data folder named by `AppPaths.DataRoot`. For the record's cross-reference, the method that fetches access is, I believe, `GetAccess` in this same class, so the cref should point there. I will confirm the name when I edit, because a cref that does not resolve only produces a doc warning, not an error.

Renaming `Over` is the one change that touches code. It is `public const`, so every reference outside this class must follow. `SftpStorage` reads the connection and quota fields of the `access` record but not `OverFactor` and not `DalnozoStorage.Over`, as far as I can tell. Any UI or quota code that uses `DalnozoStorage.Over` directly still needs a search and an update. I prefer a name that says "default over factor" to keeping `Over` and explaining it in a comment. The value is written in two places in this class: where a fresh `Access` is built from the server JSON, and where the offline fallback builds one. At each call site the name should make clear that the record's `OverFactor` is filled from a default, not from the server. The value stays 1.1. Because it is a const, it is baked in at compile time, so any other assembly that references it must be rebuilt together with this one.

The same pass touches sibling files in the same spirit. `SftpStorage` gets readable field and parameter names. `ConfigSync` gets a local function whose name covers all three password flags it checks, not just the target. `BrowserData` gets a tuple element named for what it really flags (the single-profile Opera layout), a variable called micros rather than ticks, and a clearer name for the HTML escaper. None of these should change what runs.

Since behaviour must not change, a test should pin the observable values. A freshly fetched `Access` should carry an `OverFactor` of 1.1, and so should the offline fallback. The fallback should still report zero limit and usage and the default label. A build with documentation warnings treated as errors would also show that the corrected cref resolves.